Every module test class (Module2, Module3, Module4, the video/language tests, and probably others) declares its own private copy of the same one-line check: read a GameObject field from a script through Scenes.Get and return whether it is active. The copies are identical, so any change to what "visible" means would have to be made in many places and could drift apart. I want one shared way to ask whether a script's GameObject field is currently shown, used by all these test classes. Test behaviour must stay exactly the same.

Today the Module4 test class begins with a private static Shown(object script, string field) that calls Scenes.Get<GameObject>(script, field) and returns activeSelf. Module2, Module3 and the video/language tests hold word-for-word copies of it. Every assertion about a panel, animation or text object being on or off, such as dummyText, startActivity, tickAnim, wrongAnim, hoverEffect, medalAnim or successScreen, goes through the local copy. Nothing is broken. The cost is duplication. If the meaning of "shown" ever changes, for example to activeInHierarchy, each copy has to be found and changed, and a missed one gives inconsistent results.

These helpers already read fields through Scenes.Get, and the Scenes helper is what every test class uses for reflective field access. So the natural home for the shared check is a static Shown(object, string) on Scenes, sitting beside Get. Its body is the same one-liner, so the semantics stay on activeSelf. That means the object's own flag, not whether its parents are active. I keep that on purpose, so that no assertion changes meaning in this refactor.

An alternative is a shared base class for the test classes that carries the helper. That would force an inheritance relationship on otherwise independent xUnit classes, and it separates the check from Get, which it is built on. Putting it on Scenes keeps the reflection utilities together.

In Module4 I delete the private helper and qualify every call as Scenes.Shown. That covers the keyboard test, the speech tests with their hover and dwell flows, and the success-scene loop. The other private members, such as the generic Scene<T> that calls Host.NewWorld, stay as they are. I do the same in Module3, Module2 and the video/language tests. Module2 needs care. It also has an overload Shown(object, string, int) that indexes into a GameObject[] field. That overload stays local, because it reads arrays and only this class uses it. With the two-argument local version gone, unqualified calls with an index still bind to the local overload. The two-argument calls have to be qualified with Scenes, or they will fail to compile. Module3's All and Call helpers stay local too. The same sweep is probably needed in other test files I have not touched yet, and a search for the old one-liner should find them.

One edge case is worth keeping the same. When the field is missing or null, the shared version should behave exactly as the local copies did. Whatever Scenes.Get does in that case carries through, and then activeSelf is read on the result. I do not add a null guard. Quietly returning false would weaken assertions like Assert.False(Scenes.Shown(...)), which would then pass for a misspelled field name.

For verification, the existing suites are the test. Every assertion that moves to Scenes.Shown should pass or fail exactly as before, since the helper body is identical. Because each call site just swaps a local call for a qualified one, a clean build plus a green run of the Module2, Module3, Module4 and video/language tests is what this needs to pin down. Any remaining unqualified two-argument Shown call would show up as a compile error, so nothing can silently fall back to a stale copy.